The shared test host builds a system prefab that is thinner than the real GameManager prefab. Its game data leaves health recovery, stamina drain and recovery, and enemy sight unset, and its effect table is empty. So only the actor tests, which patch these values themselves, see a playable world, and any scene that plays an effect by id has nothing to play. The boot logos also lack the autosave warning screen, and the save icons are not set up. I want every booted scene to get these values, effects, logo screen and icons by default.

Today FillGameData sets max health and stamina, the health thresholds, the action icon, and the difficulty multipliers, all at 1. It leaves m_healthRecoveryInterval, m_healthRecoverySpeed, the stamina threshold, decrease and recovery speeds, and every difficulty's enemy sight length, FOV, near-sight distance, out-of-sight time and far-sight detect time at their defaults. It then sets m_effectDB.effects to an empty array, and the EffectManager is added bare. ActorScene.Boot works around this with a Tune step that writes those numbers and a 40-entry effect table into GameScenes.SystemPrefab. EffectTests does the same with its own BootWithEffects, which sets two effects and a pool size per test. Any other scene booted through TestGame gets blind enemies, probably no regeneration, and no effect for any id.

I think the values belong where the prefab is described, not in each test fixture. Keeping per-test tuning would mean two fixtures defining the effect table in different ways, with different sizes and ids. Anything else that plays an effect, such as event commands or the stake's spark, would have to copy one of them. So FillGameData takes the actor numbers as they stood in Tune: 0.5 and 50 for health recovery, 30, 40 and 20 for stamina, and sight 10, FOV 90, near 36, out 2, far-detect 1 for every difficulty. ActorScene.Boot then shrinks to seeding the random generator and calling TestGame.Boot.

For effects I'll add a FillEffects step next to the EffectManager. It takes the GameData that FillGameData has just filled, which I fetch with root.GetComponent. The table runs up to id 34, the spark, so 35 entries. Ids 10–17, the player's blood, and 34 share a one-shot prefab that carries BFX_BloodSettings, since the blood sets its ground height through it. The rest share a looping prefab, because events play and stop them. Each prefab is a controller over a single particle system emitting for a second, with half-second particles. Pool size becomes 64 with a preload of 1. With 35 ids each preloaded once, the pool probably has to be well above 35; that interaction still needs a look in EffectManager. Ids past 34 would still be out of range, which is acceptable as long as nothing asks for them.

The system UI gets closer to the prefab too. The scene changer moves into its own builder so it can be wired more fully. UISaveIcon goes through a shared SavingIcon setup. The logo sequence gains a third screen warning that the game saves automatically. A UIAutoSaveWarningIcon sits under that screen's canvas group, so it shows with that logo. The text array drives the logo count now, instead of a fixed two with a ternary.

Other fixtures have to follow. EffectTests drops BootWithEffects and boots plainly. Id 1 stays the looping effect. The "smoke" that should end on its own moves from id 0 to 10, which is one-shot blood. The pool-replacement part of that test was written for a pool of 3, so it has to fill the pool at its new size.

Tests should pin down several things. The preloaded instance for id 1 starts inactive, plays at its parent, and stops by tag. Id 10 returns to the pool by itself within the wait. Stopping by id and by parent still works. A full pool drops the oldest instance. The actor tests should keep passing with the numbers now coming from the host. It is also worth checking that the logo has three entries and that the warning icon hangs under the third.